Several screens have no test coverage for their controls. Nothing checks that the profile's badge search filters badges by name, or that matching ignores case. Nothing checks switching the main leaderboard between area, local and individual views, or the daily leaderboard's top-ten and all-time views. Some existing steps also press buttons through handler names like "ProfileScreen.EditProfile" or "DailyLogin.Close" rather than through the on-screen objects a player touches. The tests should press the real buttons and check what each view shows, so that broken wiring or filtering gets caught.

These scenarios drive the game through `run`. Some taps address handler names such as "ProfileScreen.EditProfile", "LeaderBoardScreen.ShowGlobalGroup", "DailyLogin.Close", "DailyLeaderBoardScreen.ShowMyRank" and "PackageScreen.OnToggleId". Others address objects in the scene, such as "FEMALE". A tap by handler name probably calls the method directly, so it can pass even when the button is missing, disabled or wired to the wrong handler. I want these steps to go through the visible objects: "editProfileButton", "grupBtn", "dailyReward/closeButton", "myRankBtn" and "PackageScreen/indonesia". The other steps still tap by handler name, such as "MainMenu.OpenProfile" and "PackageScreen.OpenLeaderboard", and I leave those as they are.

On the profile, the existing test already checks the XP text, the "Classified" age and the edit button. After that I tap "ProfileScreen/searchButton" and type "music" into "ProfileScreen/searchText". Then "Movies Fans" must not appear. Next I type "MOV", and "Movies Fans" must appear again. This checks two things: a query that does not match hides the badge, and matching ignores case. I need to check how `Player.Type` treats text already in the field. If it appends rather than replaces, the second query would be "musicMOV" and the check would fail for the wrong reason, so that needs a look before I rely on it.

In the main leaderboard test, the existing check of "Indonesia" after switching to the group view stays. I also keep the whole `Show()` output and assert that it does not match Level, LastLogin or battle. An area row should carry only a name, a rank and points, so any player-row field there means the wrong row layout was used. The pattern is broad, so I should make sure no area name or other text on screen contains those words. Next, "localIndiBtn" should bring up "DKI Jakarta". Then "indiBtn" should show "Budi Bot" but not "Lee Bot". That probably means the individual view is filtered to the player's own area, which I should confirm against the seeded data before pinning it down.

In the daily test, after "myRankBtn" shows "Local Player" at index 1, tapping "topTenBtn" should put "Lee Bot" back at index 0. Tapping "allTimeBtn" should make "monthlyBtn" appear; I wait for it with `Settled`, not a fixed delay, because the view may load asynchronously. After that, "Lee Bot" should still lead. Waiting on a visible marker in this way matches how most of the file waits after taps.

What the tests should pin down: badge filtering by name, ignoring case; the area row layout; each leaderboard tab swapping its content; and every step reaching its handler through a real on-screen object. No other code changes with this, so each object path I tap must already exist in the scenes. If any does not, the test will fail at the tap, and I will fix the path there.